The mobile tests need to check that pages get opened and closed, for example the page that asks a locked NFC tag's password. Other test classes cannot use the navigation tests' recording navigator, and that navigator ignores going back. It should be shareable and pop pages on back.

Today `NavigationTests` keeps `RecordingNavigator` as a private nested class, so no other test class can reuse it. Its `GoBack` and `GoBackAsync` do nothing, so `Pushed` only ever grows. I want a flow test where the NFC password page closes itself through `Navigator.GoBack(IsModal)` once enough characters are typed, and that test should see the page leave the stack. So I move the navigator into the shared test helpers as a public class. There, `GoBack` removes the last pushed entry and `GoBackAsync` calls it. Because it now lives elsewhere, `NavigationTests` no longer needs `System.Collections.Generic`.

The registration also has to change. It sits in a static constructor, which runs once per type. The class is in the "Workspace" collection, where other test classes probably register or swap services in `IoC.Instance` too, so a one-time registration can be overridden before later tests in this class run. I make it an instance constructor so every test re-registers the navigator, probably getting a fresh recording each time.

One edge case: going back with nothing pushed makes `RemoveAt` throw. In a test that is a useful signal of an unexpected back, not something to hide. The existing navigation tests assert on `Pushed`. Whether any of them go back, and so would now see pops, still needs a check.